The applications screen carries a public `ShowApplyList` method whose only caller is a test. Tests should drive the screen's internals through the existing reflection helper instead of production code growing accessors just for them. That keeps the UI class's surface limited to what the game itself uses.

Right now `MyDanceGroupUI_Manage_Application.ShowApplyList` clears `m_ItemMarkDic`, hands the applicant list to `m_ApplyGrid.DanceUseCases.SetDataSource` and calls `ShowGrid(2)`. It is also the only reason that file imports the `DanceGroup` network namespace. The social test calls it to build a page of applicants. I'm removing the method, so the test has to do the same work itself. It fetches `m_ApplyGrid` with `TestUtil.Get<DanceApplyGrid>`, sets the data source, and shows the grid with two cells. The other test files should follow the same pattern, reading private fields like `m_CurTab`, `m_InteractMainCtrl` and `m_CurActType` rather than public getters.

One difference is that the test no longer clears the mark dictionary. On a freshly opened window that should be empty anyway, so probably nothing changes, but it is worth confirming the test starts clean. The assertions stay as they are. The page label should read "1/2", and the visible `MyDanceGroupUI_Manage_ApplyItem` rows should match the applicants. I still need to check that no game code calls `ShowApplyList` before deleting it.